Readability cleanup in the `Init` method of the DXVUMeter event wiring. The locals there have meaningless names (`tp`, `tmp`), the GUID line ends in a stray empty statement, and there is a cast to a type the value already has. Anyone reading the connection-point setup has to decode these by hand. The behaviour must stay exactly the same.

`Init` declares a `UCOMIConnectionPoint` local called `tp` and a `System.Guid` called `tmp`. The GUID is built from a byte table that holds the control's outgoing event interface ID. `Init` passes that ID by ref to `m_ConnectionPointContainer.FindConnectionPoint`, which fills `tp`. It then assigns `tp` to `m_ConnectionPoint` through an explicit cast to `UCOMIConnectionPoint`. The cast does nothing, because `tp` already has that type. The GUID statement also ends in `; ;`, a harmless empty statement. None of this is wrong, but the names hide what each value is, and the cast suggests a conversion that isn't happening.

I'll rename `tp` to `connectionPoint` and `tmp` to `eventsInterfaceId`. I'll drop the extra semicolon and assign directly without the cast. The byte table stays exactly as it is, so the interface ID is unchanged. The call order stays the same, and so does the failure path: a failing HRESULT still throws before `m_ConnectionPoint` is assigned. Both locals are scoped to `Init`, so nothing else needs to change. Existing event-subscription tests should still pass and are enough to confirm nothing shifted. A new test isn't needed.